The crosshair looks the same whether or not the player is aiming at an enemy, so it gives no hint that a shot will land. It should switch to a distinct on-target look while an enemy is under the centre of the screen. Headshots also go uncounted and should be recorded.

The test currently expects the GUI to draw CrosshairImg at (464, 304, 32, 32) right after StartGame. In GunFireScript, the per-frame centre raycast only decides whether the enemy health slider shows and which enemy it follows. Nothing tells the crosshair that the ray hit an "Enemy". I plan to reset a flag on the GameController's crosshairHandler to false each frame and set it to true inside the enemy branch. Resetting it every frame handles the miss case: a ray that hits nothing, or hits something that isn't an enemy, clears it. The drawing side then probably picks CrosshairImg_onTarget whenever the flag is set. That part still needs a look.

In the test, the starting view of the round is aimed at an enemy, so after StartGame I expect the on-target texture at the same rect. To check the other state, I touch RotationArea, drag -100 0 and wait 1, which should turn the view off the enemy and bring back plain CrosshairImg. After pausing, nothing should be drawn. Separately, the empty random-chance branch in EnemyRobotHandler gets an EventBroadcaster HeadShot call, and the round test checks that total_headshots ends up above zero.